The input class exposes the active controller's player index through a misspelled property, `InuptIndex`, and its backing field carries the same typo. Every caller has to copy the typo. The property should be correctly spelled as `InputIndex` so the code reads cleanly and new callers don't spread the mistake.

EcoInput keeps the active pad in a private PlayerIndex field that defaults to PlayerIndex.One. It exposes it through a get/set property, and both the field and the property are spelled "Inupt". The title menu sets the property to the pad that pressed decide or start. Pad vibration, the pause menu and the player's vibration code read it. I'll rename the field to mInputIndex and the property to InputIndex. The getter and setter do exactly what they do now, so behaviour does not change.

I'm not keeping the old name as an obsolete alias. The callers are all inside the project, so renaming them together is simpler and leaves no second spelling around. That means TitleMenuTask, PadVibTask, WGPauseTask and WGPlayer all move to InputIndex, along with any other reader a project-wide search turns up. There's nothing new to test. A clean build with no remaining "Inupt" references is the check that matters.